The network error screen assumes a fixed 1280×720 resolution. That size is typed directly into its drawing code in two places, and the same numbers are repeated across most of the other screens, the viewport setup and the game's back-buffer configuration. If the resolution ever changes, the error message and its icon will no longer be centred, and every screen has to be hunted down and edited by hand. The error screen should take its dimensions from the project's shared screen settings, like the rest of the game, so one change applies everywhere. While there, its cryptically named button-state field should get a readable name.

In its Draw method the error screen builds GDeviceDims from 1280 and 720, and it builds GDeviceDims1 from the same literals when it splits a long message into two lines. Those vectors centre the text and the cat icon by subtracting the measured text size and halving the result. The centring is only right as long as the real back buffer is 1280×720. Elsewhere in the project, the back-buffer size, the viewports and the mouse clamping are all moving to LOA.Globals.ScreenWidth and ScreenHeight. If this screen is left behind, it becomes the one place that silently disagrees when those values change.

My fix is to read LOA.Globals.ScreenWidth and ScreenHeight into both vectors. I am not going to read the size from the device viewport. The other screens here standardise on the globals, and matching them keeps every screen consistent. It also keeps the draw code independent of whatever viewport an earlier screen left set.

Some geometry stays fixed: the background rectangle at 50,50 with size 1180×620, and the back button at 565,570 with size 150×66. Those sizes are tuned to the current layout, so I am keeping them. I will drop their redundant (int) casts, which do nothing on integer literals. Making them relative to the screen size would be a separate layout change. It is probably worth a look later, because at a different resolution the panel and button would no longer line up.

The field named ba, which backs the BackState property, becomes backState. Its only uses are in the property's getter and setter, so the rename stays inside this file. To test, set a non-default screen size in the globals and check two things. First, a short error message and its icon should sit centred. Second, a message long enough to take the two-line path should also be centred against the same dimensions. At the default 1280×720, rendering should not change at all.